Ending a game throws a null reference error when the move or tilt joystick was never assigned, for example on a setup that uses only the gyro. Separately, gravity pulls the character down far too hard, and how hard depends on frame rate. Ending the game should not fail, and falling should be frame-rate independent.

OnEndGame calls Disable on moveJoystick and tiltJoystick without any check, but it already guards gyro with a null check. That suggests these inputs are optional, so any configuration lacking a joystick crashes at game end before enabled is set to false. I am applying the same null-check pattern to each joystick. Whether other methods also dereference the joysticks without a guard still needs a look.

In the movement update, vector is a per-frame step in local space. It is passed through TransformDirection and then to character.Move, and its z is capped at 0.43. Yet the full Physics.gravity is added to that step each frame, which is an acceleration applied as a displacement. So the fall is huge and grows with frame rate. Scaling it by Time.deltaTime turns it into a per-frame amount that matches the rest of the step. This is still a constant-speed fall, not accumulated velocity, which would need state kept across frames. It is also still added before TransformDirection, so it turns with the character as before. A test should check that OnEndGame runs with null joysticks and that the descent per second stays about the same across frame rates.